The sunset budget graph calculation stores the summed actual budget of all leaf backlogs under the iteration in a variable named as if it held only "to be refined" work. The name misleads readers about what is charted. It should describe the full total it holds.

The method loads the iteration and all leaf backlogs under it, then sums every leaf's Details.ActualBudget with no filter. It throws the SunsetBudgetHasNoBudget exception only when both that sum and the root iteration's PlannedBudget are zero, and it returns a BudgetGraphModel whose TotalActualBudget is set from that sum. The local is still called toBeRefinedActualBudget, which probably dates from an earlier filtered version of the calculation. It suggests a subset that the code does not compute. I am renaming it to totalActualBudget so it matches the model property it feeds.

This is a pure rename. The zero check, the existing comment about rejecting only the both-zero case, and the returned values all stay exactly as they are, so behaviour does not change. Other files in the same change may carry similar leftover naming and still need a look. Existing tests that cover the both-zero exception and the one-zero-still-charted case should pass unchanged, and no new test is required.